Setting the 142R configuration's serialized output to null throws. This happens, for example, when copying from a model whose output was never assigned. An empty output should instead leave the output state in memory unchanged, the same as any unrecognized text does today.

Right now, when the serialized output is applied, the code compares `_serializedOutput` against "Output_ON", "Output_OFF" and "Output_Tach" by calling the instance `Equals` on the field with a culture-invariant, case-insensitive comparison. The comment says any other text keeps the previous `OutputState`. A null value never reaches that fallback, though. Calling `Equals` on a null reference throws a NullReferenceException before any branch is chosen. So a copy from a model whose output was never set breaks the setter.

The fix is to switch to the static `string.Equals` with the same comparison. It treats null as simply not matching, so null falls through to the keep-as-is behaviour the comment already promises. I'd rather do this than add a separate null guard, because the static form keeps all three branches uniform and needs no extra case. The test should assign null to `SerializedOutput` and check two things: the property reads back null, and `UserMemory.OutputState` keeps its earlier value.